When the promo screen opens on a specific requested promo, it still logs a view for the first promo in the list, which the user never saw. View analytics are inflated for whichever promo happens to be first. Only promos that are actually displayed should be counted as viewed.

Today, because PageSelected does not fire for the initial page, the code always logs a view of promoCache[0] by hand. It then jumps to the requested promo with SetCurrentItem(…, false), which raises PageSelected and logs that promo too. Opening on 102 therefore logs both 101 and 102. I will make the hand-logged view be the promo that is shown first: the one matching EXTRA_PROMO_ID, or else promoCache[0] when no id is given or it is not found.

Dropping the hand log whenever a promo is requested and leaving it to PageSelected looks simpler, but it fails when the requested promo is already at index 0. Setting the current item to the same index probably raises no PageSelected, so nothing would be logged. Keeping the hand log means the jump's PageSelected would log the same promo a second time. I am relying on LogPromoView to skip that repeat, so I need to confirm that it does. The comments around SetCurrentItem also need updating.

In the test, the open step should wait only for the view of 102. The view of 101 should arrive later, once the user reaches that page, so the final wait checks it together with the click on 101.